When a player completes all the challenges that unlock a car, no win screen appears for that car. The challenge-unlock popup should open with the car's preview image and its requirements (the distance and the list of challenges). Closing it should clear the "win challenge active" state right away, so the next pending win screen can show immediately and does not stay blocked.

Right now UIChallengeUnlockReward can fill itself from a requirement through SetupChallengeUnlock, but nothing opens it. It never subscribes to ShowWinScreenChallenge_UCSW, which ManagerCarInfo sends with the unlocked CarID. I'll add a listener in Awake and remove it in OnDestroy so a destroyed popup doesn't keep getting the message. The handler builds a ChallengeReq with ChallengeID.none for that car, sets the popup up and shows it through UINavigationManager. The setup reads requirement.GetCarName(), so the base Requirement needs that method, taking the prefab short name from the car info. The requirements panel should then be filled by car through FillRequirements(carID, false) rather than Setup(requirement), because a none challenge alone can't list the car's challenges. The preview comes from Resources.Load, so the old texture should be released with Resources.UnloadAsset, not the asset-bundle unload by name.

WELDALOR_UIController.winChallengeActive is probably set elsewhere when the win screen is queued. Nothing clears it when this popup closes, so later win screens would stay blocked. I'll override ConfigurePostHide to reset the flag before calling the base. The test completes radar_1 and destruction_1. After two frames the popup should be showing, the flag should be true, and lbChallenges should read "radar_1, destruction_1". After ClosePopup and a second of frames, the popup should be hidden and the flag false.